The physical startup panel can read, prepare, place a train and release, but it has no way to adopt an inventory locomotive onto an output connection. An operator who wants a locomotive from inventory on the layout has no path in the app to do it. The roster form's train and block pickers also do not trigger follow-up work when a choice is made, such as loading the chosen train's car list or the facing data. The panel should let an operator pick a locomotive and an output and adopt it through the same guarded startup request flow. The roster form should also react to train and block choices and stay current when startup state changes.

Today the dispatcher that sends a physical startup request checks each path against a gate. Reset-devices, stop-reset and refresh-episode are allowed when CanChangePhysicalRoster is true. Place-train is allowed under CanPlacePhysicalTrain, or under CanChangePhysicalRoster when a diagram placement is passed in. Any other path falls to false and is refused without a request. It then fills the intent: a placement from the diagram, or the chosen physicalTrain and physicalBlock. Last, it picks the client call by path. Adopt-locomotive appears in none of these three places, so even with a client method and a button it would always be refused.

I am keeping adoption inside this one dispatcher, not giving it a separate send routine. That way it reuses the same refusal, stop-token and ApplyResult handling as the other startup steps. It needs three additions. The gate maps adopt-locomotive to CanAdoptPhysicalLocomotive. The intent builder sets RollingStockId from the chosen locomotive and OutputConnectionId from the chosen output, and only when both physicalLocomotive and physicalLocomotiveOutput are set. The switch routes to AdoptPhysicalLocomotiveAsync. The selection fields, the command and the gate live in a new partial file. I will also update the summary comment so it lists adoption among the request kinds.

The setters for the chosen train and block already raise CanPlacePhysicalTrain. They now also have to call into the new roster code: OnPhysicalRosterTrainChosen(value) for the train and OnPhysicalRosterBlockChosen() for the block. That code probably loads facing and formation data for the train. Both calls come after the early return that guards on the setter's condition, so a repeated or blocked selection does nothing extra. The loop that raises the startup-derived properties is also followed by NotifyPhysicalRosterForm(). This keeps the locomotive list, the outputs and the description current whenever a new startup answer arrives. The command-initialization partial separately calls InitializeRosterFormationCommands and the same notify.

Tests should pin down several things. Adopt-locomotive is refused with no client call while CanAdoptPhysicalLocomotive is false. When it is allowed, the intent carries the chosen locomotive id and output id. The answer goes through ApplyResult. If the intent-builder condition fails because the locomotive or the output is missing, the intent leaves out both ids. Choosing a train or a block should fire the new hooks exactly once per real change.